The Lua script driver and the Python driver each keep their own copy of the logic that finds a driver's script file. The copies match today, but a fix made to one can miss the other. One shared lookup is wanted, so both drivers resolve scripts the same way.

Today the Lua driver has a private ScriptPath that reads "script" from ParamList, falling back to "pydriver". It returns that path if the file exists. Otherwise it tries driverpath from Infos.Info.InfoList joined with a backslash. As a last resort it returns a Path.Combine of the two, with '\' mapped to the platform separator. PyDriver has the same private method, almost word for word. That is plain duplication, and the copies will drift the first time someone fixes the path handling in only one of them.

I'll make PyDriver's version internal static and have it take the parameter dictionary, so it no longer reads instance state. The Lua driver's copy goes, and it calls PyDriver.ScriptPath(ParamList). A separate helper class would also work, but it adds a file for a single method. The behaviour stays the same. That includes the fallback to "pydriver", which still throws if neither key is present. A test should pin down all three outcomes: an existing path as given, a match under driverpath, and the combined fallback.